The service code in this file writes some type names out in full, with their whole namespace, while the rest of the file uses short names. Examples are the storage error type caught in several handlers and the directory enumeration helpers. Other controllers in the project are being tidied the same way. This makes the catch blocks noisy and the style inconsistent. I want the names written in their short form to match the surrounding code. Behavior must not change. Each handler must still catch exactly the same storage exception, and document file enumeration must still search all subdirectories.

Several methods in this file wrap their work in try blocks. Each has a catch for DSLCommon.ErrorHandling.StorageException that either calls Logger.Write with a critical LogEntry or calls LoggerMessage<Storage>.loggerCritical. One method lists the saved XML documents with System.IO.Directory.EnumerateFiles and System.IO.SearchOption.AllDirectories. The same code already uses MemoryStream and Path with no namespace, so System.IO is clearly imported and the qualifiers on Directory and SearchOption add nothing. In another controller the error types AddErrorType and AddErrorCategory are being shortened the same way, and StorageException is already thrown there by its short name. So this is a consistency cleanup, not a fix.

I'll drop the qualifiers instead of adding a type alias. An alias would add a new name for readers to learn, while the plain short name is what the rest of the code already uses. The main risk is name resolution. I need to confirm this file imports DSLCommon.ErrorHandling. I also need to check that no other imported namespace exposes its own StorageException, such as a cloud storage client library. If one does, the short name becomes ambiguous and the build fails. Worse, a using alias or a closer type could bind the name to a different exception and quietly change what each handler catches. The class named Storage used as a generic argument should be checked too, so it isn't confused with a namespace segment.

Nothing else needs to change, since the semantics stay the same. A successful build is the main proof. A useful test makes a repository call throw the DSLCommon StorageException and asserts that the handler still catches it and produces the same logged critical entry and error response. It should also check that the XML enumeration still walks nested folders under the company's docs directory.